The test suite never checks what happens when a bad request, such as a non-numeric customer id, makes the service host go down. We want a test proving that the host comes back on its own afterwards and serves customer lists correctly again. Recovering from a crash without someone stepping in is behaviour we depend on. Such a test must not let other tests fail while the host is briefly offline.

The existing tests call `Host.Get` against the running service and compare JSON strings, for example customer 1 returning Reza in Tehran and id 3 returning an empty list. Nothing exercises a request that ends the host, though `GetCustomerList?id=abc` probably does, since the id is not a number. I'll send that request through `Host.Client.GetAsync` directly and wait on it without reading the result. I assume `Host.Get` unwraps the response, and here the response may be a failure or never arrive, so going through it makes less sense. Afterwards I'll poll `Host.Get` for id 1 until it answers or about thirty seconds pass, sleeping 500 ms after each `AggregateException`. That exception is what a failed blocking `.Wait()`/`.Result` call on the client raises. In the end I assert the same customer-1 JSON as the existing test.

Taking the host down affects every test running at the same time, so I'll turn off xUnit parallelization for the whole assembly with `CollectionBehavior`. That is simpler than arranging collections per class, and I'll leave a comment saying why. The sleep needs `System.Threading`. One thing to check: if the host doesn't restart, `answer` stays null and the assertion fails clearly, which is what we want.